When a user has restricted device group rights, the property-based group mapping lookup returns rules whose linked device types the user is not allowed to see, because device type rights are skipped in that case. Users with both restricted group rights and restricted device type rights should only get rules that satisfy both restrictions. Without this, those users see mappings beyond their permissions.

Today the method builds a query over PropertyBasedGroupMappings filtered by mappingIds. It then checks allRightsForDeviceGroups first. When group rights are restricted, it filters by TargetGroupId in the database and then checks SourceGroupIds in memory after ToList, and it returns right there. The device type filter comes after that early return, so it only runs for users with full group rights. The existing comment even says that device type rights are not applied with restricted group rights. That is the bug: a user restricted on both axes gets rules linked to disallowed device types.

The fix is to move the device type block, which narrows query with the DeviceTypesInGroupMapping.All check, ahead of the group block. The group branch then starts from the already narrowed query, and both filters compose. I prefer this to copying the device type predicate into the group branch, because that would duplicate logic and could drift. The device type filter stays part of the database query, before the in-memory source check. Nothing else changes: rules with no linked device types still pass, as do empty or null source lists. I'll update the comment. Tests should cover a user restricted on both axes, where a rule with an allowed target and source but a disallowed device type must be excluded. They should also cover each restriction on its own and the case with full rights.